In the scene-building code in `Scenes`, the local that holds the `ManagerTopBar` added to the canvas is called `bar2`. The name says nothing about what the object is. The "2" also suggests a second bar or an earlier one that readers go looking for. This block wires up many fields: the pause, game-over and win panels, their buttons and texts, and the star images. A vague name makes it harder to read and to extend. Please give this local a name that says it is the top bar manager. Behaviour and wiring must stay exactly the same.

This part of the scene setup adds a `ManagerTopBar` component to the canvas game object and keeps it in a local named `bar2`. It then assigns every field the component needs. `TextLevelGame`, `btnPause` and `imgBalck` are created directly under the canvas. The `PauseGame`, `GameOver` and `Win` panels are created next, and their buttons are parented to each panel's transform. The game-over score and level texts sit under a `GameOverBoard` image. The win texts and three star images sit under the `Win` transform, and `_star` is filled from a blank named `WinStarOn`. Nothing about this is broken. The only issue is that `bar2` is used about two dozen times and tells the reader nothing.

The "2" is the worst part. It hints at a first bar or a copy, which sends a reader scrolling up for a `bar` that this block doesn't use. A name that says what the object is, the top bar manager, matches the comment right above it ("The top bar and its panels") and matches the component type. I'll use `topBar`. It is short enough that the long run of assignments stays readable.

I could go further and move this wiring into its own helper that takes the canvas and returns the component. The sections above, such as the bonus setup assigning `TxtValueBua`, suggest the method builds several components in sequence, so that might be worth doing one day. But it would change the method's shape and widen the review for no functional gain. A plain rename of the local keeps the change mechanical and easy to check. I'm also leaving the component's own field names alone, odd spellings like `imgBalck` included. Those are members of `ManagerTopBar` that other code and serialized data probably depend on, and renaming them is a separate and riskier job.

The one real edge case is a name clash. C# doesn't let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing else in this method, earlier or later, already declares `topBar`. The other locals in this stretch, `board` and `win`, are unaffected and keep their names. Every use of `bar2` has to be replaced, including the ones inside argument expressions like `bar2.PauseGame.transform` and `bar2.GameOver.transform`. A missed one would just fail to compile, so the compiler catches that. Since the variable is local, no other file needs to change.

For verification, the test that matters is that the built scene is wired the same way as before. After the setup runs, the canvas should carry a `ManagerTopBar` whose button, text, panel and star references are all non-null. The pause and game-over buttons should be children of their panels, the score and level texts children of `GameOverBoard`, and `lsStar` should hold three images under `Win`. If such a check already exists, it should pass unchanged. If not, it is cheap to add and also guards later edits to this block.